Plan-creation windows across the add-in each reach the active Revit document through a different static holder, and each loads levels and floor-plan templates through its own helper class. The inconsistency makes windows disagree about which document is current and duplicates lookup logic. Every window should read the active document from one shared place and use the same level and template lookups.

This window reads the document from DorleVanCommand.UIApp?.Document in both the load path and Create_Click. Other windows use Globals.LatestUiDocument, SelectionSync.ActiveUiDocument, MyRevitCommand.UiApp or ClickOnceApp.ActiveUIDocument. Each of these is set at a different moment, so one window can act on a stale or null document while another sees the right one. Levels come from LevelService, templates from FloorPlanTemplateService, and the default pick from TemplateNameMatcher.FindDefaultIndex. Sibling windows have their own near-copies of each of these. I am moving every window to RevitContext.UIDocument, LevelCollector.GetLevels and ViewTemplateCollector.GetFloorPlanTemplates or GetStructuralPlanTemplates, and using DefaultViewTemplateMatcher.GetPreferredTemplateIndex here. I am not picking one of the existing holders, because each is tied to a particular command and none is a natural owner.

The behaviour here must not change. With no document, NoDocumentText still shows and Create_Click still warns "No active document." Each level check box still keeps its Level in Tag. A negative index still leaves the combo unselected. The old classes probably have callers I have not covered, so I need to search for them and then delete them. Whatever sets RevitContext.UIDocument must be assigned before any window opens, probably in application startup or the command entry. Tests should pin level ordering and the matcher's index, including −1 when no name matches, so they equal the old helpers' results.